In the configuration type-trimming loop, the loop variable is named `section` but actually holds the `type` attribute, not the section element. This makes the code misleading to read. Rename it so the name says what it holds. Behavior must not change.

The query selects `section[@type]` elements across the whole document, takes each one's `type` attribute, and yields that attribute as `section`. The body then splits `section.Value` on commas. When there are more than two parts and the first starts with "ixriren" (case-insensitive), it writes back the first two parts. Because the loop variable shares its name with the range variable inside the query, a reader can easily think the element's text value is being rewritten. In fact the attribute value is. I'll name it `typeAttribute` and update the two uses of `.Value`.

This is a pure rename. The query, the split, the count check and the `Take(2)` join all stay as they are, so no edge case moves. The `let attribut` spelling could be tidied too, but I'm leaving it alone to keep the change narrow. Related renames in neighbouring files follow the same spirit. An existing test probably still needs a look to confirm a versioned Ixriren type is trimmed to two parts in the attribute.